In the renraVo code, bare calls to runtime helpers such as `Functions.IVarPut` and `Functions.Val` need to resolve unambiguously to the VulcanRTFuncs runtime. Right now the name `Functions` can be ambiguous or resolve to the wrong type. The affected dialog code has to compile and keep using the intended runtime helpers.

Right now `FillData` writes `oSAO.QuantityCalculate` into the second element's "Value" through an unqualified `Functions.IVarPut`. `OKButton` parses the first value with `Functions.Val` and casts the result to int for `oSAO.Quantity`. The unqualified name `Functions` probably now collides with another `Functions` type reachable from the renraVo namespace. That would be an ambiguity or a wrong binding, and it breaks or silently changes resolution. I will write these call sites as `VulcanRTFuncs.Functions`. That is narrower than adding a using alias or renaming the other type, and it matches how the same calls are being qualified across the other dialogs and filters.

The behaviour must stay the same: the same helpers, the same arguments, and the same ".F." handling further down in `OKButton`. Some other files still leave unqualified `Functions.IVarGet` and `Functions.AAdd` calls beside the qualified ones. Those need a look to make sure they really bind where intended. Here the check is mostly that the project compiles. A small test could also confirm that quantity parsing still gives the same int.